If the PBX returns an empty page of contacts while it still reports a higher total, GetContacts keeps asking for that same page and never returns. A caller reading a phone book can hang forever on a misbehaving or inconsistent PBX. Such a read should be treated as a failure: GetContacts should return null promptly, the same as other failed reads, instead of looping.

GetContacts pages through the book by advancing start by the number of records actually received and reading total from each response. It advances by the received count rather than by the page size so that short pages don't skip anything. The existing comment already admits the gap. If a page comes back with zero records while total is still above start, start never moves, the loop condition still holds, and the same request goes out again and again. I could advance by the page size on an empty page, but that gives up the short-page guarantee and can silently return a partial book. Retrying a bounded number of times only postpones the same outcome. So right after updating start and total, if the page was empty and total is still greater than start, I return null. That is how an unknown book already fails, and I update the comment to say so. An empty page when total equals start stays a normal end of the read.

For the test, I start a local HttpListener whose every page has an empty records array with total 5. I point a PBXManager at it over http and run GetContacts("1") on a task. The test asserts that the task finishes within a timeout and that the result is null. That way the old behaviour shows up as a timeout failure and doesn't hang the test run.